Certificate links in the e-learning output stop working when the link value contains an apostrophe or a backslash: clicking the certificate icon does nothing or goes to a truncated address. Any valid link value should navigate to exactly that target.

Right now the certificate entry builds an onclick of the form _goto('…'); and drops linkAttribute.Value straight between the quotes. The raw value sits inside a single-quoted JavaScript string literal. An apostrophe in it closes the literal early, so the handler no longer parses. A backslash is read as an escape, so the target changes. When the attribute is missing, the empty-string fallback is fine and should stay as it is.

I'll escape the value at this one spot, where it is written into the script, rather than change the source data. Backslashes must be doubled first and quotes escaped second. In the reverse order, the backslash added before a quote would get doubled too. Newlines and other control characters are not handled by this fix. I still need to check whether WriteStringUnchecked applies any attribute encoding of its own, and whether other _goto or onclick builders in this class need the same treatment.

Tests should cover a link with an apostrophe, one with a backslash, one with both, and a missing attribute, which should still produce _goto('');.